The aging report code is hard to read and risky to change. In the method that builds the aging sections, and in the one that builds the report date caption, the local variables have meaningless names like text, dataTable, dataTable2, dataRow2, array, num, d, num2, num3, row2 and group2. It is hard to tell the partner totals from the overdue-band totals, or which row is being updated. I want these locals to have names that say what they hold, so the aggregation logic can be reviewed and maintained. The report's output must not change.

The method that builds groups and sections keeps two in-memory tables. The first holds one row per partner, keyed by the partner column, with a name, a summed amount, a maximum days-overdue value and a document count. The second holds three fixed band rows, each with an id, a caption, a summed amount and a count. For each detail row that passes the filters, it finds or creates the partner row and updates it. It then picks band 3 for more than 90 days, band 2 for more than 30, and band 1 otherwise, and adds to that band's row. It also keeps a running total. After the loop it emits a band section and a top-partners section, and ends with an end note about how many partners were left out.

None of this is hard, but the names hide it. dataTable and dataTable2 give no hint which is which. The single array variable holds partner lookups and also band lookups. dataRow is reused for all three band rows, while dataRow2 and dataRow3 are the partner row and the band row of the current document. num is the band number, num2 is how many partners have been listed, num3 is how many were left out, and d is the running total. GetReportDateText has its own text, which holds the formatted date. The root cause is naming alone, so the fix is naming alone.

I will rename them: partnerTable and bandTable with partnerPrimaryKey and bandPrimaryKey, bandRow for the seeded band rows, matches for the shared Select result, partnerRow and documentBandRow inside the loop, partnerKey for the key string, band, and countedTotal. In the output loops I will use sortedBand with bandGroup and sortedPartner with partnerGroup, then listedCount and leftOutCount, and dateText in the date method. I thought about splitting matches into two variables, one per lookup, and about pulling the band choice into a helper. Either changes structure, not just names. Keeping one variable for both Select results keeps this a pure rename that is easy to check, so I will hold off on restructuring.

The comments already in the method describe some quirks. The limit check on top partners runs after the add, and the section total is the full counted total, not the sum of the listed partners. This work is a rename only. Whether either quirk is right is a separate question that should be decided on its own and not folded into this change. The numeric thresholds, the StringTable lookups, the Select filter and sort arguments, and the BeginEdit/AcceptChanges calls all stay exactly as they are. I will not try to read the string table entries.

Edge cases come from scope, not logic. The new names must not collide with anything already in the method, such as the row loop variable, report, groups, sections and section. band must not shadow a field, which I still need to check. The two methods each declared a local named text in separate scopes, so renaming one to dateText and the other to partnerKey is independent. Nothing outside these methods refers to these locals, so no other file needs editing.

Since behavior should be identical, a test should pin the full output for a fixed detail table. It should check the band section's names, order, counts and amounts, including a document at exactly 30 days and one at exactly 90 days. It should check the partner ranking, with the zero partner key getting the fixed name, and the section totals and highest amounts. It should check the end note for one, a few, and many left-out partners. It should also cover the report date caption with a record present and without one.